When Sims drive home together from a trip, the "Attended University" conversation topic goes only to the follower travelers and never to the first one, who leads. It is also applied no matter which world the trip was to. Every returning traveler should get this topic, and only after a trip back from University.

In the loop over mCarTravelers, the first Sim becomes primarySim and every later one lands in the else branch. There it is placed at startingPosition, added to followers, and given ActiveTopic.AddToSim(sim, "Attended University"). So the leading Sim never gets the topic. Nothing checks mReturningFromWorld either, so followers coming back from any world get a university topic that probably makes no sense for them.

I'll move the AddToSim call above the leader/follower split and wrap it in a check that mReturningFromWorld equals WorldType.University. That way each traveler gets it once, leaders included, and only for university trips. I won't copy the call into both branches, because a single guarded call keeps the rule in one place. The positioning and follower logic don't change. A test should confirm that after a University return every traveler, including the first, has the topic. It should also confirm that a return from any other world adds it to nobody.